When the game crashes and the crash-debug screen starts as a second game in the same process, MonoGame (DesktopGL) still holds the first game's GL context and some GL entry points. Those came from the GL library that was unloaded with the first window. The crash screen should start and draw without tripping over that leftover state, so the user can actually see the exception.

Right now the CrashDebugGame constructor stores the exception and builds a GraphicsDeviceManager at 1280 by 720. It assumes MonoGame's static state is fresh, and it isn't. GraphicsDevice keeps a static list, _disposeContexts, holding the ended game's context, which it means to delete later. MonoGame.OpenGL.GL also keeps static delegates for Viewport, Scissor and MakeCurrent that point into the GL library SDL unloaded along with the old window. Once the second game starts, it probably calls through those stale pointers or tries to delete a dead context.

MonoGame gives no public way to reset this, so I'll use reflection from the constructor, before the GraphicsDeviceManager exists. I'll clear the list and set the three GL fields to null, and the new game should then load its own entry points. The lookups name private members, so if a MonoGame upgrade renames them this code will throw. That is worth a comment. A test should start a game, end it, then build a CrashDebugGame and run one frame without crashing.